The download-progress check for a house scene, and the lookup that fetches a favourite product's parameters, use misleading local variable names. In the scene check, a variable called `text` holds in turn the raw scene URL, the resolved scene data URL, and each model URL. In `getProductPara`, a variable called `list` holds a single `ProductPara`. This makes the code harder to read and review. I want these locals renamed so the names say what they hold. Nothing else should change: control flow, logged messages and return values must stay exactly as they are.

In `GetDownloadProgress_HouseScene`, one string local starts empty. If `house_json` has content, it gets its value from `houseDesign.housemessage.GetAssetSceneUrl()`. Otherwise it comes from `house.house_mes.GetAssetSceneUrl()`. It is then checked with `CheckStringNull`, replaced by `UrlManager.GetSceneDataUrl`, and passed to `Select_DownFile_WithUrl`. Inside the product loop it is reused for each `UrlManager.GetModelUrl` result. Every value it carries is a URL, yet it is named `text`, which hides this. The nearby comment about a parse failure "leaving text empty" repeats the vague name. In `getProductPara`, a local named `list` holds one row, the last match of the `FavoriteProductTable` query, and a reader would expect a collection.

I'm going to rename, not restructure. The scene method reuses the one variable for both the scene URL and the model URLs. I could split it into separate `sceneUrl` and `modelUrl` locals, but all three values really are URLs, so the single name `url` stays honest. Splitting would also widen the edit in a method whose early-return and null-check paths I don't want to disturb. For the product lookup, `product` fits. I'm leaving the foreach that keeps the last matching row as it is, because changing it to take the first row or break early would change behaviour.

The rename has to reach every use. That means the declaration, both assignment branches and the `try` body, the `!url.CheckStringNull()` test, the `GetSceneDataUrl` reassignment, the `GetModelUrl` reassignment in the product loop, both `Select_DownFile_WithUrl` calls, and the "没有下载数据" log line. The comment that mentions the variable also needs updating. All of these are locals, so no other file is affected. The log strings and the `return false` paths stay the same.

No behaviour changes, so the tests only need to show that nothing shifted. A house with and without `house_json` should resolve to the same scene URL. A missing download record should still return false and log the same message. `getProductPara` should still return the last matching row, or null when nothing matches. A clean compile will confirm that no stale reference to `text` or `list` remains.